The wrapper methods around the CRM web service (Create, Execute, Fetch, Retrieve, RetrieveMultiple) each put an explicit cast on the result of the shared call helper. The casts add noise and would hide a mismatch between what a call returns and what the method promises, surfacing it only at run time. The methods should return the typed result directly, with the compiler checking the types. Behaviour and public signatures must not change.

Each wrapper hands ExecWebFunc0 a lambda taking a CrmService and an out parameter for the request description. The lambda sets req and returns the proxy's result: service.Create gives a Guid, service.Execute a Response, service.Retrieve a BusinessEntity, service.RetrieveMultiple a BusinessEntityCollection, and Fetch's lambda gives a string. The wrapper then casts that result to its own return type. The casts look like leftovers from a time when the helper returned object. I believe the helper now infers its return type from the lambda, which would make the casts redundant. I need to confirm that on its definition before touching the callers.

If the helper is generic, dropping the casts lets the compiler infer the result type from each lambda and check it against the method's declared return type. That turns a silent run-time cast risk into a compile-time check. The other option is to keep the casts, or spell out the type argument on every call. Neither adds safety, because inference already pins the type and an explicit argument would only repeat what the method signature already says. Fetch deserves a closer look: its lambda saves and restores the proxy timeout, and every return path has to give a string for inference to work. The other four are single-expression returns, so they are straightforward. Create is worth noting too, though its Guid result would not be boxed and unboxed with or without the cast.

Nothing outside these wrappers should need to change if the helper is already generic. I would still search the file for any other call that casts the helper's result. A test should check that each wrapper still returns the proxy's value unchanged. For Fetch, it should also check that the proxy timeout is restored after the call, so the per-call override does not carry over into later calls.